In this report screen, the background reload uses a different scheme from the other report screens to pick which query result reaches the grid. The worker reads the filter and a version number from shared fields under a lock when it starts, not when the reload is requested. If two reloads come close together, both workers can run the second filter and both can fill the grid. Each query should use the filter it was started with, and only the latest reload should fill the grid, as on the other screens.

Right now the reload code writes sqlFiltro into sqlFiltroCarga and increments versaoCarga inside lock(travaCarga), then starts a Thread on the parameterless ThreadSecundaria. That method reads both fields back under the same lock and runs RelatItensQtdManual with them. It then posts the grid fill through BeginInvoke, guarded by versao == versaoCarga. The problem is timing. The values are read when the thread actually runs, so a second reload that happens before the first worker gets scheduled overwrites them. Both workers then query with the newer filter, both hold the newest version number, and both pass the check. The comment says a copy is taken before Start, but in practice the copy is taken later, on the worker.

I'll capture the filter and the incremented version as locals in the reload method and pass them to ThreadSecundaria(filtro, versao) through a lambda. That is already how the alterations and stock-check screens do it. With that, sqlFiltroCarga and travaCarga can go, and versaoCarga stays a plain int. I'm dropping the lock on purpose, not leaving it in. The counter is probably only written in the reload method, which touches Cursor and labels and so runs on the UI thread. The comparison runs inside the BeginInvoke callback, also on the UI thread, so nothing shared is read off-thread. I'll also switch to the Action-lambda form of BeginInvoke, as the commission screen is switching to, and keep the same naming (versaoCarga/versao) the sibling screens are moving to.

The edge case that matters is a slow first query followed by a quick second reload. The first result must be discarded, and only the second, with its own filter, may reach preencheDataGrid. A test should check that each worker queries with the filter in effect when its reload was requested, and that an older result never fills the grid after a newer reload has been started.